Several source comments carry a stray "p5a:" tag in front of their explanation, for example the note on the ConvertStringToObjectDictionary call in MaintainAuthorization and the notes on the commented-out using directives. The tag means nothing to readers and clutters the comments. The comments should keep only their explanatory text.

In MaintainAuthorization, the line that builds GenericRows from vm.GenericDataBundle has a trailing comment saying the converter gives a BFDictionary<string, object>. That comment starts with an unexplained "p5a:" tag. The same tag appears in AuthorizationList on the createViewMap comment, and in another file on each commented-out using directive noting that the namespace is not in this program. The explanations are useful, but the prefix is noise, so I am dropping the tag and keeping the rest of each comment word for word.

This edit only touches comments. Nothing about how GenericRows is built or filled changes, including the keys "1496", "1253" and "1654". There is nothing for a test to pin down beyond a clean build. Other files probably carry the same tag too, so I will search the project for "p5a:" and clean every occurrence in one pass. Otherwise the codebase is left with the tag half removed.